The recipe executor service interfaces point their XmlSeeAlso lists at the xmldsig and xmlenc ObjectFactory types under org.w3._2000._09 and org.w3._2001._04, but those factories now live in namespaces ending with a trailing underscore. As things stand, the v3 RecipeExecutorPortType and the v4 port types no longer match where the signature and encryption factories are declared. The goal is for all of them to reference the relocated factories again, so that the types resolve and JAXB still knows about the signature and encryption elements.

RecipeExecutorPortType carries a javax.xml.bind.annotation.XmlSeeAlso attribute. It lists the ObjectFactory types from every schema the service touches, so JAXB can bind elements the interface never names directly. Two entries in that list are org.w3._2000._09.xmldsig.ObjectFactory and org.w3._2001._04.xmlenc.ObjectFactory. The xmldsig and xmlenc namespaces have been renamed to xmldsig_ and xmlenc_. The old typeof references therefore point at namespaces that no longer hold these factories. I can't tell from here why the underscore form was chosen. I only need to follow it.

The fix is to point both typeof entries at xmldsig_ and xmlenc_. Every other entry and its position in the array stay as they are, and so do the WebService and SOAPBinding attributes. I could add a using alias or a global alias instead, but the attribute already uses fully qualified names everywhere. Plain renaming keeps it consistent and easy to scan. The two v4 port-type files have the same stale references in their multi-line lists, so I change them the same way. Other generated interfaces or classes that mention xmldsig or xmlenc probably need the same rename, and I should search the whole project for any remaining old-namespace references.

The first check is that the project compiles, since any leftover old reference will fail to resolve. Beyond that, a test should read the XmlSeeAlso types on RecipeExecutorPortType and the v4 port types. It should assert that the xmldsig_ and xmlenc_ factories are present and that the full set of factories is still nine for v3.